Several tests need only the plug-in's text table. Today they get it by constructing a whole test rig, with its fake environment, fake device and the rest. That hides what the tests really depend on and builds state they never use. These tests should get the text table directly, loaded the same way the plug-in loads it.

Right now the test Control subclass of HmiParameterControl and the HmiBitListboxParameterControl test call new Rig().TextTable. That constructs a Rig, including its FakeEnvironment and FakeDevice, just to read one property. The TextTable property is initialised inline with a TextTable("eng", ...) over the ConversionPlugin.UI.WPF assembly resources. I can pull that loading into a static Rig.Texts() and have the property call it, so the Rig instance still gets an equivalent table. Each call returns a fresh table, which matches the old behaviour, where every new Rig() made its own.

I'd rather have a static factory on Rig than duplicate the TextTable construction in each test file. Then the language and the resource assembly stay in one place. The other users of new Rig().TextTable, namely TableErrorTextProvider and NotificationViewModel, switch too. No assertion should change. The existing checks, such as the row-2 "no number" message, already pin down that the table loads correctly.